The billboard particle's velocity is kept in a field called mLastPosition. That clashes with the particle base's own mLastPosition, which really is a last position, and it needs comments to explain it. Give the field a name that says it holds the velocity, with no change in behavior.

Today the particle struct keeps its velocity in a field named mLastPosition. The constructor sets it from the velocity argument, and Update adds mAcceleration times dt to it, then adds it times dt to mParticleBase.mPosition. The particle base has its own mLastPosition, which Update fills with the previous position. So two fields with the same name mean different things, one step apart. The code leans on comments ("Despite its name…", "The velocity argument is stored in mLastPosition") to make sense. The clear fix is to rename the struct's field to mVelocity, rather than just adding more comments.

The rename has to reach every place that reads or writes the field. That means the constructor, the integration step in Update, and the emitter's spawn path, which writes the velocity straight into mParticles[mAvailableStartIndex]. The comments that explain the misnomer should be dropped or reworded. mParticleBase.mLastPosition keeps its name. Other uses of the struct's field still need a search. The change is behavior-neutral, so a test only needs to show that a spawned particle still moves by velocity plus accumulated acceleration each step.